The connection wrapper is hard to read and easy to break. `initConnection` takes a parameter named exactly like the `m_Parser` field, so a reader cannot tell which parser reaches the socket client. The status callback has a vague name. The flag set on the socket client just before the final disconnect is called "active", which says the opposite of what it means: this close is a teardown. The raw-data handler also copies the data type into a temporary for no reason. Please clean this up so the names say what the code does, with no change in behaviour.

Right now `initConnection(Parser m_Parser)` hides the field of the same name. The `SocketClient` is built from the parameter, not the field. That is correct only because the caller happens to pass the right object. The summary comment has to spell out the shadowing for anyone to follow it, and that is a sign the name itself is wrong. I'll rename the parameter to `a_parser` and pass that to the `SocketClient` constructor. Then the field and the argument can't be confused, and the shadowing sentence in the comment can go.

The status handler `m_connCallback` says nothing about what it handles. I'll call it `m_Connection_StatusChanged`, after the event it subscribes to. Both the `+=` in the constructor and the `-=` in dispose must use the new name. If they don't match, the handler stays attached and status events would reach the application during teardown, which the dispose comment says must not happen. The comment in `Connect` that points at the handler needs the new name as well. The logic around `m_connecting` stays exactly as it is; this is only a naming change.

The bigger issue is `m_Connection.IsActive = true` in dispose. The comment says only that the socket client handles this close with the active flag on, though this close is a teardown. "Active" suggests a live connection, the reverse of that. I'll rename the property to `IsDisposing` on `SocketClient` and set it here before `Disconnect()`. The order stays the same: unhook the handler, set the flag, disconnect, then null the reference. This is a rename across the class boundary. The property and every place inside `SocketClient` that reads it need to change together, and any other caller that sets `IsActive` needs a look too. I'd rather do the rename than leave the field and only fix the comment. The name is what future readers of the socket client will see, and they won't see this comment.

In `parser_OnRawDataReady`, the local `rtype` is assigned on both paths and used once each time. I'll switch on `e.RawDataType` directly and build the warning from it. The guard stays the same. A null payload is dropped with "<type> => Ignored" unless the type is `ErrorRequest`, which still reaches the switch. The shared `m_SrvReader` reuse is not touched.

For tests, I want these behaviours pinned down:
- The parser handed to `initConnection` is the one the `SocketClient` receives.
- On dispose, the teardown flag is set before `Disconnect` runs, and the subscribed handler gets no status event during that close.
- A null payload of a non-error type logs the same warning text and returns.
- A null `ErrorRequest` still reaches the switch.